A seller who is exempt in full leaves the amount withheld and the closing date blank on the withholding form. When that form is read, the closing date and tax withheld properties throw instead of reporting the blank, and the adaptor's balance due fails the same way, so a valid file with such a seller cannot be processed. For that seller, the closing date should read as null and the tax withheld as zero. The balance due should count that seller as zero while still summing everyone else.

Today `ClosingDate` passes the cell text straight to `DateTime.Parse` under the current culture, and `TaxWithheld` passes the "AmountWithheld" text to `decimal.Parse`. A blank cell makes both throw. The nullable `DateTime?` on `ClosingDate` promises something it never delivers, and its comment says so outright. For a seller exempt in full, a blank in both cells is legitimate, so reading the form is not the place to fail.

I will keep the public types as they are. `ClosingDate` already returns a nullable, so a blank cell should simply give null. For `TaxWithheld`, changing the return to `decimal?` would ripple through every caller, and zero is the true amount withheld for an exempt seller, so a blank cell reads as 0.00M. The check is an exact comparison with the empty string. A DBNull cell also stringifies to empty, so it is covered, but whitespace-only text still goes to the parser and throws. The parse paths for non-blank text stay the same, including the current-culture date parsing, and the setters are untouched. The total sales price getter keeps throwing on a blank. The header comment must stop claiming that blank date and amount cells throw.

The adaptor's `BalanceDue` loop calls `Decimal.Parse` on every "AmountWithheld" cell from row 1 onward, so it would still throw for this seller. It needs the same blank-is-zero reading, and its doc comment's example should include a blank.

A test should take the sample file and mark one seller row with full exemption, a principal-residence exemption type, and blank amount and closing date. It should then assert that that seller's `ClosingDate` is null, its `TaxWithheld` is 0.00M, and `BalanceDue` equals the sum of the remaining amounts.